GetLevelList builds LevelRank objects from each row's rank code, but LevelRank's constructor matches on the rank name. The level list therefore comes out with ranks that don't resolve correctly. It should be built from rank names, the same way GetLevelRankList does.

Right now GetLevelList loops over the rows of dtLevels and reads drRank["vRankCode"] into a local called rankName. It then passes that into new LevelRank(mode, rankName). The method's own doc comment says the constructor matches on vRankName, and it calls this out as differing from GetLevelRankList. So the code hands a code where a name is expected. Unless codes and names happen to coincide, each LevelRank gets looked up by the wrong key.

The fix is to read vRankName instead. That also makes the existing local variable name accurate. I could leave this method alone and change LevelRank to match on code, but that would probably affect GetLevelRankList and any other callers. The narrow change is the one that lines up with what the constructor already does. I'll also update the summary to say this method now behaves like GetLevelRankList instead of unlike it.

The query feeding dtLevels needs a look to make sure it actually returns a vRankName column. A test should build the level list for a mode where rank codes and names differ and check that each LevelRank resolves to the expected rank.